Three member names in the form class are misspelled: the battle resource counter, the pinch scale padding constant, and the build-track Y flag. The typos make these fields hard to find and easy to misuse next to their correctly spelled siblings. They should be spelled correctly.

In the battle aftermath state there is a private int `battleResouce_`, missing an "r", sitting next to `battleExplore_`. In the scaling state the public constant `PINCH_SACLE_PADDING` (value 40) has "SCALE" transposed. The public bool `buildTrachY_` is paired with `buildTrackX_`, but its name reads "Trach". Anyone searching for "resource", "scale" or "trackY" misses these, and the X/Y pair looks inconsistent. I'm renaming them to `battleResource_`, `PINCH_SCALE_PADDING` and `buildTrackY_`. Types, values and access modifiers stay the same, so behaviour does not change.

I'm told no other code file changes, so every use must sit in this same file. I still need to search the whole file for each old spelling and update every reference, or it won't compile. Two of the three are public, so I should also check for any reflection or string-based lookups by name, though that seems unlikely. A successful build is the real test. Beyond that, a quick check of pinch zoom and build dragging is enough.